When a combined master file is saved and the server returns new IDs, those IDs should be written back into the template workbook. Today this apparently fails when one of the linked child types, such as Customer under a Supplier link, has no sheet in the workbook. The parent sheet then probably keeps its old placeholder IDs, and the user's file drifts out of step with what was stored.

UpdateMasterFileIds takes the combined file, the definition whose keys were saved, the list of KeyResult pairs and the workbook path. For a combined file it probably also follows the Links entries to the child master files, so it can rewrite the linking field there too. My suspicion is that it looks up each linked child's worksheet by name and does not cope with that sheet being absent. That would make the whole write-back for the parent sheet throw or stop early. A missing child sheet is normal: a user can build a workbook that holds only the parent. The right behaviour is to skip the link whose sheet is missing and carry on with the parent sheet and any child sheets that do exist. Creating the missing sheet, or refusing the combined file outright, would be wrong. The exact place where the lookup goes wrong in the updater still needs a look before I change it.

To pin this down I want a regression test. It writes the usual template, puts "S-OLD" into the key cell at row 5, column 2 of the master sheet, and builds a CombinedMasterFile of that definition plus Customer. It links them on SupplierID. It then calls UpdateMasterFileIds with a KeyPair mapping S-OLD to 10002. Finally it reopens the file and asserts that the cell now reads 10002.